The blue tile-width gizmo in the Scene view only draws correctly when the object sits at y = 0 and z = 0. Elsewhere the guide is pinned to the world origin's height and depth, which makes it misleading when laying out screen-sized tiles at other positions. It should follow the object wherever it is placed.

In the gizmo-drawing method of TileGizmo, I take the screen width from pixelPerfectCamera.nativeResolution.x. Then I draw two blue lines. The first runs from transform.position to a point at x + _screenSize. The second rises from there to y = 300. Only x is relative to the transform, though. The y and z of the endpoints are hardcoded to 0, and the vertical line's top to 300. So as soon as the object moves up or down, or off z = 0, the horizontal line slants back toward the origin row, and the vertical marker sits at world height instead of alongside the tile.

My fix is to build every endpoint from the transform: y and z come from transform.position, and the top of the vertical line becomes transform.position.y + 300. The length of 300 stays the same. I am keeping the Vector3 construction rather than switching to transform.position + offset vectors, so the change stays minimal and reads like the existing code. Rotation and scale are still ignored, as they are today. A quick check would place the object at a nonzero y and z and confirm that the horizontal line stays level at that height and the vertical line starts at the object's y.